The monitor's auto-scroll preference is not behaving as users expect. When a project is saved and reopened, the "AutoScroll" value stored with the monitor does not control whether the text view follows newly arriving data. It appears to act on the control's ordinary scrollbar behaviour instead. Users who switch off following, for example to read older output, find the view jumping again after a reload, or the reverse. The saved value should restore exactly the "keep showing the newest data" choice. Projects saved earlier must still load with their setting intact.

Today the visualizer writes and reads the AutoScroll element through `txtData.AutoScroll`. The text viewer is a UserControl, so that name is probably the inherited WinForms scrollable-control property, which only decides whether scrollbars appear for overflowing child controls. It has nothing to do with following the stream. The viewer now exposes the real behaviour as `AutoScrollToNewestData`, defaulting to true. Its setter scrolls to the end when the value turns on, and it has a matching `AutoScrollToNewestDataChanged` event. Persistence should bind to that property in both `SaveState` and the restore path.

I'm keeping the XML element name "AutoScroll" unchanged, because existing project files already contain it. Renaming it would silently reset every saved monitor to the default. Restoring true matches the default of true, so it triggers no scroll to the end during load.

The toolbar button for this option may still bind to the old property and probably needs a look. So do any other visualizers that persist the same setting.

Separately, `DataDirection` now lives in the namespace `ZENVAREL.Controls.Stream.SerialData`. The copy handlers spell it as `Controls.Stream.SerialData.DataDirection`. Inside a form class, `Controls` most likely binds first to the inherited `Controls` collection member rather than the namespace, so that qualified name is fragile. A using-alias, `SerialData = ZENVAREL.Controls.Stream.SerialData`, avoids the lookup clash. It is less noisy than writing the fully qualified name at each call, and both clipboard calls keep passing `Received` with the chosen timestamp format.

A test should save state with following off and reload it, then confirm `AutoScrollToNewestData` is false and the view no longer jumps when new text arrives. The same round trip with following on should confirm it is true. It should also load a file written before this fix, containing only the AutoScroll element, and check that the value reaches the viewer's follow-newest setting.